When the updater cleans the destination, a folder whose only kept content sits deeper in a subfolder is still deleted, taking the kept files with it. A folder that holds kept content at any depth should survive the cleanup, so user data is never lost.

CleanDestFolder walks a destination folder and removes anything ShouldKeep rejects. Its return value says whether anything was kept, and the caller deletes a subfolder when that value is false. The local flag is set only when a file or subfolder directly in this folder is kept. The result of the recursive call on a subfolder decides only whether that subfolder is deleted. It never feeds back into the parent's flag. So if A contains only B, and B contains a kept file, B survives, but A returns false and its caller deletes A with everything inside it. The name `empty` also reads as the opposite of what it means, which probably hid the bug.

I'll rename the flag to `kept` and OR each subfolder's result into it, so the signal propagates up the tree. I won't special-case the top level. The caller's decision already uses the same return value. A test should put a kept file two levels down inside otherwise unkept folders and check that the whole chain survives, while sibling unkept folders are still deleted.